Several process and status methods in the result screen start by declaring a local boolean set to true, named ON (once as a const). It is then used only as the other side of equality checks against input results and popup flags. The same pattern shows up in the resource, help, girl, library, intro and sound scripts under names like is_select and isEvent. A reader has to check that the local is never reassigned before trusting any condition. The goal is for these conditions to say plainly what they test, with no change to how the result screen responds to input or shows its messages.

In ResultCode, setStatus declares a non-const bool ON set to true and uses it once, in the check against MainProcessCode.babaa_dead that decides whether message0 or message1 is shown. In process, a const bool ON set to true is compared against popupResult, popupTyuuNyuu and popupLevelUp, and against the return of mainProcessCode.checkInput for several ids, including 10000240, 10000250, 10000130, 10000140, 10000150 and 10000230. Nothing assigns to ON after it is declared, so every such comparison is just a comparison with true. The local adds nothing except a name that makes each condition look more indirect than it is.

I will delete both locals and put the literal true in every place ON appears, keeping the same operand order, such as "true == mainProcessCode.checkInput(...)" and "popupResult == true". I could go further and write bare conditions like "if (popupResult)". That would be more idiomatic, but it changes the form of every line. I want this to be an edit that is plainly one-for-one, so each line can be checked by eye, and the sibling scripts are getting the same literal-true treatment. Matching them matters more than style here.

The behaviour should stay identical. This assumes checkInput returns a plain bool and babaa_dead and the popup flags are bools, which the existing == comparisons with a bool local suggest. If any of them were a nullable or a different type, comparing with the literal would still compile the same way the local did. There is no case where ON differed from true, because setStatus never reassigns it and process declares it const. The other locals in these methods, tmp_float, tmp_i and tmp_f, stay as they are.

The same cleanup has to land in ResourceCode, HelpCode, GirlCode, LibCode, IntroCode and SoundCode.playSE. A couple of those locals carry a "don't touch" comment that goes away with them. I probably need to search the project for any remaining ON, is_select or isEvent locals used only this way. No new tests are needed beyond confirming the build compiles and that the result screen still behaves the same. That covers the death message toggle, the popup branches, and the buttons mapped to the listed checkInput ids each playing their sound and running the same follow-up.